The plugin code spells out names that its imports already cover, such as fully qualified Harmony and BepInEx paths types. This is inconsistent and noisy across the mod's files. I want these references written in their short form, with no change in behaviour.

In the plugin class, the _harmony field is declared as HarmonyLib.Harmony. The config watcher is built with BepInEx.Paths.ConfigPath. Both are long forms of names that should resolve through the file's using directives. The other files get the same tidy-up: redundant casts, base. prefixes, UnityEngine.Color, System.Collections.Generic.List and unneeded $ prefixes go, and one unused using BepInEx is dropped. This file should match that style. The cause is just leftover verbosity, not a bug. So I change only the spelling and leave the semantics alone: same type, same path, same filter from Config.ConfigFilePath.

The main risk is resolution. I still need to confirm that this file imports both HarmonyLib and BepInEx. It probably does, since it is a BepInEx plugin. I also need to check that no other imported namespace exposes a Harmony or Paths type that would make either name ambiguous. The build is the real check here. There is no runtime behaviour to pin down beyond the config reload still firing when the file is edited.